Several test classes each carry their own copy of the same helpers: one that lays out an unpacked installer in the installer cache folder, and one that reads back the texts of the toasts that were written. The copies have already drifted. One writes a different update-info file, one hardcodes its folder, and one sorts the toast texts while another does not. I want each helper defined once and shared by every test class, so that all tests build the same fixtures and check toasts the same way.

In this test class, a private Unpacked(folder, productCode, version) creates the folder and writes a nidist.id pointing at updateinfo.xml. It then writes that updateinfo.xml with a UPC entry for the product at the version, or with no UPC when productCode is null, plus a client section whose installDirectory is NIDIR. The wizard tests have their own UnpackedProductA. It hardcodes the "Product A 2.0" cache folder and writes an update-info file with no client section. Two other classes each have a private ToastTexts that globs "AllaTro.*.xml" and pulls toastData/text out with XmlDocument, and only one of them sorts the result.

I'll move both helpers into the shared test environment class and delete the private copies. For the installer fixture I keep the fuller shape, with the optional UPC and the client installDirectory, because it covers every caller. The null-product case is still needed: the failing-installer test relies on an unpacked installer with no UPC. The wizard callers will now pass the folder explicitly and will also get the client section. That is probably harmless, but I still need to confirm the wizard tests don't depend on its absence. For toasts, I'll build the search pattern from ToastData's prefix and suffix and read the text through ToastData, so the glob and the XML layout are no longer duplicated in tests. The shared version always sorts. The class that didn't sort only asserts single-element arrays, so ordering can't change its results.

Here the call sites in the two install tests just switch to the shared Unpacked. No new tests are needed: the existing ones should still pass unchanged, and that is the check that the shared helpers are drop-in replacements.